The managed API has no way to build the engine's expressions: no way to attach them to a node's model over its parents' configurations, and no way to parse them from text with syntax errors reported. Users need all of this to define functional relationships, and the existing error tests must still build and pass alongside it.

The error tests reach the last-exception holder as plain HVBA, which binds to the SOLRIFEN.HVBA class through the usings. To give the expression list a COM interface, I am adding a top-level namespace called HVBA. Global-namespace members are looked up before imported types, so HVBA.LastException in these tests would then bind to the namespace and fail to compile. I could rename the namespace or add an alias in the test. But the interface probably belongs in that namespace alongside the others. Fully qualifying every use as SOLRIFEN.HVBA is the smallest and clearest fix. I also need to check the other test files for the same bare reference.

While I am in SuccessThrowsNothingAndClearsTheLastException, I want it to cover more. A status-0 call should clear a stale exception. After that, some real successful work, such as constructing a Domain, should go through before the parameterless ThrowException. The test should then pin down that LastException is still null at the end.